The view models in UI.WpfCore.ViewModels cast `Facade.Building` to `Building` every time they need the root cubby or the compute engine. This happens in the pierce-CAD prompt, the mark-dirty command, the toy text dump, hierarchy copying, the count display and the target-feature listing. The casts add noise and hide what the code actually does. They also make the call sites look as if the facade's building might be some other type. Nearby code has the same kind of leftover casts. The goal is for all these sites to read the building's members directly, with no change in behaviour.

Today each of these sites writes `((Building)Facade.Building)` before reaching `.Root` or `.ComputeEngine`. The sites are:
- the pierce workflow, which looks up the first `CADToy` and then calls `RequestSweep`
- `OnMarkDirtySelected`
- the property that builds text from every descendant `Toy`
- `CopyHierarchysToClipboard`
- the cubby/toy count
- the construction-with-targets listing

Elsewhere in the same block the code already calls `Facade.Building.AddPoint` with no cast. The inconsistency suggests the cast is there only to reach `Root` and `ComputeEngine`.

Dropping the cast only compiles if the declared type of `Facade.Building` exposes `Root` and `ComputeEngine`. I need to confirm that in the facade's definition before touching these sites. If that type already provides both members, every cast is an identity or upcast conversion and removing it changes nothing at runtime. I also considered a local helper or property that does the cast once. That would keep the indirection that makes these call sites misleading, so plain member access is the better choice.

One behavioural point needs care. With the explicit cast, a facade holding some other implementation would throw `InvalidCastException` at each site. Without it, the code simply uses whatever the declared type provides. That is only the same behaviour if the declared type really is, or exposes, those members, which is why the check above comes first. Everything else at these sites stays as it is:
- the pierce prompt still returns early when no `CADToy` is found
- `GetAllDescendents(false, false, false)` keeps its arguments
- the feature listing still filters on input buckets containing a `TargetToy` and applies `Distinct`

The same cleanup applies nearby:
- the structure dump helper, which reads `((Building)facade.Building).Root` for both the indent dump and the dependency graph
- the mirror view model, which casts `cad.GetViewModel(Facade)` to `IHaveToyVmEventManager`
- the drag-drop behaviour, with its `(int)` and `IEnumerable` casts
- the workspace manager, with its `Action`, `object`, `IValueConverter`, `ContentControl`, `BitmapSource` and `Image` casts

Each one needs the same check that the declared type already makes the cast unnecessary. For the `CriteriaFieldValue.Value != 0` comparison in particular, I should make sure the comparison still means what it did. The rest of the project probably has more of these casts to find.

Since nothing should change in behaviour, the main check is that the project builds cleanly. After that, existing tests should cover the affected paths:
- the hierarchy dump used by the unit-test building
- the counts
- the mark-dirty command reaching the compute engine
- the pierce workflow adding `Intersection{i}` points and requesting a sweep

A test that compares the hierarchy text before and after would pin down that the output is unchanged.